The LuV import in the EMAW wizard still writes report type, status and feedback kind from enum values nested in the Berichte class. The rest of the import code is moving to the shared Raldero.Types.Enums set. Imported assessments and their feedback should be stored with those shared values, so the data matches what the rest of the application reads and filters on.

Today the wizard creates a Berichte record with Art set from Berichte.Berichtsarten.Leistung and Status from Berichte.Statusvarianten.Abgeschlossen. The feedback step sets RmArt to Zustimmung or Keine, and it always sets Status to Zurückgewiesen. The registration and stage statuses elsewhere in the import are being switched to the Raldero.Types.Enums types, and the RehaFall flags to BooleanStringTyp. These nested values would then be the odd ones out, and their integers probably don't line up with the shared definitions.

I map the imported report to Berichtsarten.BeurteilungEmaw and Berichtsstatus.aktuellGültig. On feedback, I map status to Berichtsstatus.ungültigGelöscht. The unconditional status change stays as it is, and RmArt alone still tells the cases apart. The shared BerichtRMArt has Zugestimmt but apparently no "none" value, so the non-consent case writes null. That only compiles if RmArt is nullable, which I still need to check. Code that reads RmArt expecting Keine needs a look too. A test should create an import and feedback both with and without consent, then check the stored Art, Status and RmArt integers, including the null.